When a wall or other object comes between the orbit camera and its target, the camera loses the player's chosen zoom for good and jumps to an odd distance. It should move in front of the obstacle only while it blocks the view, then return to the chosen zoom.

Today the linecast runs from `targetToLook` to `transform.position`, which is where the camera was last frame, not where it is about to go. On a hit, the code subtracts `hit.distance` from `distance` itself. That value is the gap from the target to the obstacle, so subtracting it does not place the camera at the obstacle. The change is also written into the persistent zoom. Because the clamp to `distanceMin..distanceMax` runs before this step, the distance can drop below `distanceMin` for that frame, and the zoom shrinks again every time the view is blocked.

I will keep `distance` as the user's zoom. Each frame I compute the orbit point from the current `rotation` and `distance`, cast toward that point, and use a separate per-frame `viewDistance` set to `hit.distance` when something is hit. Whether the target's own colliders can trigger the cast still needs a look. A test should check that the camera sits at the hit point while the view is blocked and returns to the unchanged `distance` once the obstacle is gone.